In the monitor-list window, the code that reads a selected monitor's ALERT status keeps it in local variables with meaningless names (vv, aa). This makes the status checks and the hand-off to the StatusMonitor dialog harder to read than they should be. Please give these locals descriptive names that say they hold the monitor's state. Behaviour must stay exactly as it is: the same checks, the same messages, the same dialog.

There are two handlers that read ALERT from the selected clsINI.ListaScreen row. The first stores it in vv and rejects the monitor when the value is 0 or lower, treating it as excluded. It also rejects any value other than 3, since the comments say 1 or 2 belong to a different view. The second stores it in aa and passes it to the StatusMonitor constructor, so the dialog opens on the monitor's present status. The logic is correct. The only issue is that vv and aa say nothing about what they hold, so a reader has to look back at the assignment to understand the comparisons.

I'll rename vv to stato and aa to statoAttuale. Italian fits here because the UI already switches to Italian text when App.iLingua is 4, and the names make it clear that one value is the status being checked and the other is the current status handed to the dialog. I considered reading ALERT inline at each use instead of renaming. I'm rejecting that because it would repeat the cast and property access. Each rename stays inside its own method, so nothing else in the project needs to change. The comparisons (<= 0 and != 3), the message texts, the dialog call and the handling of the ShowDialog result all stay as they are. No new test is needed. Any existing checks on the excluded-monitor path, the non-messaging path and the status dialog should still pass without changes.